The bus service's JSON endpoints under CCService.svc do not work. CarPool, GetFromCities, GetServices, GetToCities, GetBusSchedual and GetBookingInfo fail to answer JSON even though their URI templates are declared. The site's clients depend on these lists and schedules, so every one of those URLs needs to answer with the JSON its template promises.

The ICCService interface is marked [ServiceContract], and each of its six methods carries a [WebGet] with a UriTemplate and a JSON response format. None of them has [OperationContract]. WCF only turns contract methods marked that way into operations, so [WebGet] on its own probably exposes nothing. That would explain why GET requests to CCService.svc/CarPool/json/x and the other templates fail.

The fix is to put [OperationContract] on each method and leave the templates and signatures as they are, including the odd "jason" segment in GetBusSchedual's template and the unclear "ali" parameters, because callers already use those exact paths. The shipped test requests "/GetBusSchedual/jason/..." too. I could rename or tidy the routes, but that would break existing URLs.

Some other pieces still need a look. GetBusSchedual returns a list of BServiceData, so that type has to exist and serialize. The web config and the host also need checking. Tests should request each endpoint against the shipped data and check the exact JSON: the five car-pool names, each from-city listed once, and the schedule fields in serialized order. They should also confirm that an unknown service answers with a 500 InternalServiceFault.